When a login, an API call or a logout fails, the console error messages show a stray literal "$" in front of the response text, and for failed calls also in front of the endpoint. The messages should print these values cleanly, so failure output reads correctly and is easier to scan.

The three failure branches use C# interpolated strings. The messages are for a failed login to sourceApiConfig.BaseAdress, a failed call to an endpoint, and a failed logout. Inside them the placeholders are written as ${response} and ${endpoint}. In a $"..." string only the braces do interpolation. The inner dollar sign is plain text, so the output reads something like "Response: $" followed by the response's string form. It looks like a JavaScript template-literal habit. The login message already writes {sourceApiConfig.BaseAdress} correctly, which confirms the intended style.

The fix is to drop the extra dollar sign before each placeholder. I'm not switching to string.Format or concatenation, because the interpolation itself is right and only the markers are wrong. Control flow and return values stay the same: the two fetch paths still return null after logging. What gets printed for response is whatever its ToString gives. Making that more informative would be a separate change. If these messages are ever tested, a test should check that the console output for a failed response has no literal "$" before the response text.